When the drawing rules list cannot be loaded, the Settings pane shows the wrong reason. It says the drawing runtime is down when the runtime answered, and it does not say so when the runtime could not be reached or the call threw. The pane should report the real cause.

When the bridge gets no JSON, it calls DrawingRulePayloads.Unavailable with drawingRuntimeDown set to !result.Unreachable. That is inverted. An unreachable runtime produces "not down", and a reachable runtime that returned nothing produces "down". The exception path passes drawingRuntimeDown: false, so a thrown call also claims the runtime is up. I think a negatively named flag made this slip easy. I'd rather not just add another negation at the call site. I'll change Unavailable's parameters to positive names, reachable and mined, so callers pass the state directly. Then reachable: !result.Unreachable reads correctly, and the catch passes reachable: false.

How unknownStandard maps onto mined still needs a check in the payload code. It is probably the inverse, so every use inside Unavailable has to flip consistently. Other callers of Unavailable will break on the renamed arguments and need review. Tests should cover three cases: an unreachable result gives a "runtime unreachable" payload, a reachable result with null JSON does not, and an exception reports unreachable.